In the routine that fills form controls from saved data, the local variable that holds each comma-separated value while the matching checkbox list or list box items are selected is called strPleaseSelect. The name suggests a "Please select" placeholder prompt, which misleads anyone reading the selection logic. The variable should have a name that says it holds the current item being matched and selected. Behaviour must not change; this is a readability fix so the restore code is easier to maintain.

The method declares strPleaseSelect along with its other locals and resets it to null during setup. It is then used only inside two loops, one for a CheckBoxList (oCBL) and one for a ListBox (oLB). Each loop splits strColValue on commas, assigns each piece to strPleaseSelect, and then calls Items.FindByText or Items.FindByValue depending on whether oFormControlInfo.ListItemToSave is Text. If oResultItem is not null, the item is selected. The name has nothing to do with a "please select" prompt. It is just the value currently being looked up, so it sends readers looking for placeholder handling that is not there.

I will rename it to strSelectedItem at its declaration, at its reset, and at every use in both loops. Another option is to drop the variable and pass the loop variable strItem straight to FindByText and FindByValue. That would work, but it changes the method's pattern of declaring and resetting every local up front. I would rather keep this a pure rename with no change in structure, so it is easy to review.

Nothing else in this method should refer to the old name, but I still need to check the rest of the file for any leftover strPleaseSelect use before building. Because behaviour stays the same, existing tests should still pass. A useful regression test is restoring a comma-separated saved value into both a CheckBoxList and a ListBox, in both Text and Value modes. It should check that exactly the matching items end up selected and that tokens with no match are skipped.